The "find opponent" button in the adventure popup is checked against hard currency, but the next-opponent cost is paid in gold. Players see it enabled or disabled wrongly. The resource refill path also refers to the old soft and hard currency ids from a protocol table when it should use gold and elixir. Both should use the project's current currency names, consistent with the other PvP screens, so the button state and refill choice are correct.

Right now the button logic compares `ResourceManager.GetResource(CurrencyType.Hard)` against `GetPvpNextPlayerCost()`. If hard currency is below the cost, it shows the disabled variant, and the active one otherwise, and either way it updates the shown variant's price label. The other PvP screens (warm-up, rewards, attack preview) are all moving to `CurrencyType.Soft1` for the same comparison. So this screen should check Soft1 too. Otherwise the same cost gets judged against different resources depending on which popup is open. I keep the strict less-than, so equal funds still enable the button.

The refill helper chooses the resource from `s1Val`. When `s1Val` is positive, it uses soft currency with that amount. Otherwise it uses hard currency with `s2Val`. It gets those ids by casting `ProtoTurtleHub.protocol_PhoenixInfoType_Ids` values to int and then back to `CurrencyType` for `game.ResourceLimit`. That round trip only works if the protocol ids happen to match the enum values. The simpler fix is to cast `CurrencyType.Soft1` and `CurrencyType.Soft2` directly. That maps gold to s1 and elixir to s2, which fits the recruitment slot now pricing in Soft2. With that done, the `ProtoTurtleHub` alias, the `UR` alias and `P31RestKit` probably have no users left in this file. I'll drop them and confirm the file still compiles.

Tests should cover three things. First, with Soft1 below the cost the disabled button shows, and with Soft1 equal to the cost the active one shows. Second, a positive `s1Val` checks the Soft1 limit and otherwise the Soft2 limit is checked. Third, the edge case where both `s1Val` and `s2Val` are zero, which falls to Soft2 with an amount of zero.